Distribution rules are misapplied in several ways. A name condition sees the file name with the added prefix still on it, so it does not match the real name. A rule with no input conditions takes the previous rule's result and can send a file where no rule was meant to send it. A time-only rule ignores a scan taken before its start time instead of rejecting it. And when the recycle bin does not keep deleted files, the temporary CSV stays on disk. Every rule should be judged only on its own conditions, and no temporary CSV should be left behind.

When the target name carries an added prefix, the code builds stbTargetFileName, removes the first nAddedFileNameLen characters from it, and then never writes the result back. Later conditions keep reading sTargetFileName with the prefix still attached, so file-name matching runs on the wrong string. Assigning the trimmed text back to sTargetFileName fixes this at its source, and I don't have to touch each comparison. Separately, bFileExsist is cleared only inside the foreach over inputConditions. A setting with an empty list never enters that loop, so it keeps whatever the previous setting left. Clearing the flag before the loop means an empty setting is simply not applied. That matches what the comment should say, and it is simpler than special-casing empty lists further down.

In the time-only branch (sData and itemSelections both null), an hour before the start hour, or the same hour with an earlier minute, hits continue. That skips the check without failing it. The end-time side already fails the rule, so the two bounds behave differently. I want a time before the start to set bFileExsist to false and break, the same way a time after the end already fails the rule. The exact boundary minute should still pass, as it does now. The comment above this branch needs the same correction.

In the no-info-file path, when KeepDeletedFile is on, sOutputInformationFile is copied and then deleted. When it is off, nothing happens and the file stays. An else that deletes it covers that case. The comment there currently describes the file as left in place, so I'll update it.

Tests should pin down four things. A rule with no conditions that follows a matching rule must not receive the file. A rule with two conditions must send a file only when both match, and a file that fails sends the result to the error folder with a Filtering history reason. A name wildcard must match the whole name and ignore case. A time-only rule must reject a scan taken before its start hour.